The escort-to-point AI state throws null reference errors when the escorted target disappears or is killed mid-escort, or when no arrest group is set. The escort should simply end cleanly in those cases instead of erroring every frame and leaving the AI stuck.

In StateEscortToPoint's update, the melee-wait branch calls SetForceFacePos with m_Target.transform.position without checking that m_Target still exists, so a target destroyed during the wait throws. Just below, when the target is null, dead or unconscious, the code calls ForceStop(false). ForceStop does not return, so execution falls through to the resist and follow logic, which dereferences the target again. The existing comment already says those later lines need a non-null target. I guard the face-pos call but keep decrementing m_WaitMelee, so the wait still counts down. After ForceStop I return true right away, which matches how the melee branch returns.

Further down, the branch that sets up the follow state when !m_DidFollow and m_GotoForFinalAttack is null probably uses m_ArrestGroup, and that can be null. So I also require m_ArrestGroup != null there. A test should destroy the target during the melee wait and also after it, and should run with no arrest group, and expect no exceptions.